Video operations that run ffmpeg or ffprobe report success when the tool actually failed. Today the result depends only on the final progress callback, so a non-zero ffmpeg exit still counts as success. A cancelled clip can also be turned back into a success by that final 100 percent call. Failed or cancelled runs should return false. Process handles should not leak, and ffprobe should not stall on unread error output.

In the clip method, ffmpeg's output is read in a loop and then the result is decided. The final 100 percent progress call runs whenever a callback is given, and bRet becomes true whenever that call returns true. Three problems follow. First, ffmpeg's exit code is never consulted, so a failed encode is reported as done. Second, a callback that cancelled mid-run, which leads to the process being killed, gets overridden by the unconditional final call. Third, the Process object is never disposed. I add WaitForExit after the loop so ExitCode is available. I guard the final call with bContinue, and I require ExitCode == 0 for success. I switch the Process to a using declaration, because its lifetime here sits within one scope. The merge, subtitle-extraction and other ffmpeg methods get the same treatment. Those methods dispose manually instead, since their stderr reader task is waited on outside the try.

In the timestamp method, stderr is redirected, but I probably never see it read. A full pipe could block ffprobe, so I stop redirecting it, and I add a using there too. Tests should pin down three things. A non-zero exit returns false. A mid-run cancel stays false even if the final callback would return true. A clean run still returns true.